The RSA decryption helper in the gateway's Security code contains dead allocations and a redundant alias that make it harder to read and allocate arrays for nothing. I want it tidied so the intent is clear, without changing what it decrypts or returns.

Right now the decrypt routine initialises tempData to a fresh 128-byte array. I expect that value is replaced before it is ever read, but that still needs checking. In the merge helper, the mergerData == null branch allocates an array the length of hasMergerData and then immediately overwrites it with mergerData, which is null. The later null check then builds the 117-byte buffer anyway. The helper also copies hasMergerData into a local temp only to read temp.Length in the loop.

I'm dropping the throwaway allocations and the alias and looping over hasMergerData.Length directly, rather than restructuring the branches. That keeps the behaviour identical. Leaving tempData without an initialiser means every path must assign it before use, and the compiler will enforce that. The encrypt side has the same pattern, with 117 and 128 swapped, and gets the same cleanup. A round-trip test should show that encrypting and decrypting short and multi-block inputs still returns the original text.